The ingredient manager's event delegate type is misspelled "Hander" in both its name and its doc comment. Related food-room event delegates have similar typos. The type names should be spelled correctly so the public API reads properly and is easy to search for.

Today FoodRoomIngredientManager declares its delegate as IngredientManagerEventHander, and the summary comment above it says "event hander". All four public events use that type: OnIngredientEaten, OnIngredientDrag, OnIngredientReleased and OnIngredientPut. The misspelling is only cosmetic, but it is part of a public type name. The same mistake shows up in FoodRoomIngredient's IngredientEventHander, and a similar one in PetEatSandwichState's PetEatSandichEventHandler. I'm fixing all three together so the naming stays consistent.

I'm renaming the delegate type itself rather than adding a correctly spelled alias. An alias would leave two names for the same thing. The event names and the delegate signature, which takes a FoodRoomIngredient, do not change. That means subscribers who attach handlers with += or compatible method groups should still compile.

Any code that names the old delegate type directly will break. That includes fields, parameters such as OnIngredientEvent's, and casts. I still need to search the project for all three misspellings and fix every hit. A compile of the whole project is the real check here, since behaviour does not change.